The player manager keeps its own copies of the selected character and the kid-mode flag alongside PlayerPrefs. The gameplay controller likewise stores a bubble-swapping flag. These duplicates add state that can drift out of step. I want PlayerPrefs to be the only record of both settings, with the redundant fields gone.

Right now OneLinePlayerManager has public fields selectedCharacter and kidMode. Initialize loads them from PlayerPrefs, and SelectCharacter and UpdateKidMode write both the field and the pref. That makes two sources of truth. Anything that writes the "selectedCharacter" or "kidMode" pref directly would leave the cached field stale until the next Initialize. I'm dropping the fields. The two methods will only call PlayerPrefs.SetInt, and Initialize becomes an empty override. I'm keeping it rather than deleting it because the singleton base probably expects it.

Before I remove the fields, I need to search the project for any readers of OneLinePlayerManager.selectedCharacter or kidMode. Those readers would have to read PlayerPrefs with the same keys and the same default of 0. GameplayController.isBubbleSwapping gets the same treatment: SetBubbleSwapping keeps its state-transition logic and just stops recording the flag, so any references to that flag also need checking. A test should confirm that selecting a character or toggling kid mode persists the right value under each key.